The GSizeLegend class has its constructor and a large block of members, starting with the Width property, written twice: once here and once in GSizeLegend.cs. The project does not build cleanly with both copies. One copy should remain, so that each member is defined once.

This file declares GSizeLegend as a class that carries the DataContract attribute and the full list of interfaces. It holds a constructor that sets isCommonPropertyEqual and creates the height and width editors. It also holds the attributed Width property and everything after it, down to just before the disposed field. The task notes that GSizeLegend.cs repeats this code. In a partial class, that probably gives duplicate member errors.

I will wrap the constructor and that property block in #if false with a comment pointing at GSizeLegend.cs, instead of deleting them. That keeps the text visible while the two copies are compared, and undoing it is easy. The width field keeps its DataMember(Name="Weight") mapping and stays outside the excluded regions, so saved data still loads. The disposed field also stays outside. I still need to confirm that GSizeLegend.cs does not declare width or disposed too, and that its copy really matches this one. A test should round-trip a serialized legend and check that the "Weight" value comes back as the width.